The overheat resolver still checks the part category `PartCategory.Pod`. The part categories have been reorganised, and command parts now fall under `Command`. The overheat logic has to count command parts and leave them out of tank bursts under the new category name, so that crewed vessels overheat as they did before.

Right now `OverheatResolver` makes two checks against `PartCategory.Pod`. The loop that finds the overheating part's definition counts `remaining` as the parts whose category is `Pod`. The burst check returns false for any part whose resolved definition is a `Pod`, and it also spares crewed parts through `CrewByPart`. The category set is being renamed and merged across the project. Other code now tests `Command`, `Habitation` and a single `Separator` category, and the separator cut graph speaks of "command parts". So `Pod` has to become `Command` here too. The comment still calls them pods, which is fine as plain wording.

I am mapping `Pod` to `Command` only, not to `Command or Habitation`. The weapon crew count takes both because it counts seats, but here the question is which parts are command modules. Habitation parts are still kept from bursting when they carry crew, through the crew check. A part whose definition does not resolve still falls through to the crew check. Tests should pin down that a command part never bursts, that the remaining count includes command parts, and that an empty habitation part with reactive fuel can still burst.